The Weibull class can be built two ways: with a WeibullParameters object, or with scale, shape and location passed one by one in an order that differs from WeibullParameters. A missing simulation type also silently defaults to equal X intervals. This invites swapped arguments and hidden choices. Callers should pass one parameter object and always say which interval type they want.

Today Weibull has a main constructor taking totalNumberOfObservations, maxNumberOfClasses, a WeibullParameters and a SimulatonType that defaults to EqualXintervals. A second overload takes scale, shape, the simulation type and location loose and forwards to the main one as new WeibullParameters(shape, scale, location). So the overload reads scale then shape, while WeibullParameters is built shape then scale. Because both values are plain doubles, a caller who mixes the two orders compiles fine and gets the wrong distribution. The default simulation type also hides whether a caller meant equal X steps or fixed percentile steps. I will drop the loose overload and make simulatonType a required argument, keeping a single entry point.

Every caller of the loose overload and every caller that leaves out the type then fails to compile and has to be fixed. The test that builds Weibull(100, 5, 200, 3, EqualXintervals, 0) becomes new WeibullParameters(3, 200, 0) with EqualXintervals passed explicitly. The "few trees" case also names EqualXintervals. Its comment about the default steps being the same no longer applies and should go. Other call sites in the project probably need the same edit. The test should still show that the explicit form gives the same number of intervals, the 0.05 and 0.95 cumulative values at the percentile bounds, and that the observation counts add up to the total.